Descendant property editors, such as the tab page and notebook page name and list editors, have to derive their metaclass from the class-reference type nested in TPropertyEditor. They also have to read that type's singleton to set their class parent. Today that nested type has an opaque, unreadable name. Every editor that declares a metaclass must spell it out, so the code is hard to read, review and extend. The nested metaclass should have a clear, descriptive name, PropertyEditorClassRef, that editor authors can write and recognise. Class-parent behaviour must stay exactly as it is.

Each property editor here carries a small nested metaclass. TTabPageNameProperty has h, TTabPageListProperty has i, TPageNameProperty has e and TPageListProperty has f. Each derives from the class-reference type nested inside TPropertyEditor. Its constructor sets FInstanceTypeHandle to the outer editor's type handle and sets FClassParent to the static singleton held on that base metaclass, __nb235c1e93c71e7796b98d39c. A static constructor then publishes the one instance in a static field: p, q, m or n. The menu item editor in MnuBuild does the same through MenuItemPropertyEditorClass. The only trouble is the base type's name, __n669fd21aba9707c2e809415d. It is unclear what it means, it says nothing about its role, and every editor author has to copy it by hand.

I want to rename the nested type on TPropertyEditor to PropertyEditorClassRef and update every place that names it. In this file that means the base-class clause and the FClassParent expression in all four metaclasses. The shape of those metaclasses stays the same: the same instance handle, the same parent singleton, the same static publishing.

I considered leaving the old type in place and adding a readable subclass that editors could derive from. That inserts an extra level into the metaclass chain. FClassParent is a hand-wired link to the base singleton, so an extra level would either be skipped silently or need its own singleton and parent wiring. That changes what ClassParent-style walks return. A per-file using alias would also avoid the noise, but only locally. Every file would need its own alias, and the opaque name would stay the real one. A plain rename is the only option that leaves the runtime hierarchy untouched.

I am deliberately not renaming the singleton field __nb235c1e93c71e7796b98d39c in this step. Its name is just as unclear, but keeping it limits the change to one identifier. Every FClassParent assignment only changes the type it is reached through. It may deserve its own rename later. The other edge case is compatibility. Any assembly compiled against the old nested type name will stop resolving it, so outside editor packages need a rebuild. Anything that looks the type up by string, such as reflection, serialised type names or registration tables, probably also needs a look. A compiler will not catch those.

The declaration itself in DesignEditors has to change, along with MenuItemPropertyEditorClass in MnuBuild. Probably many other editor metaclasses across the design units also inherit from or reference this type. A solution-wide search for the old identifier should come back empty when I am done, apart from anything intentionally left for compatibility, and I do not plan to leave any.

For testing, a full build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down for each of these editors that the metaclass singleton (p, q, m, n) is non-null after the type is touched. Its instance type handle should match the editor type, and its FClassParent should be the same object as PropertyEditorClassRef's singleton. A reflection check that TPropertyEditor exposes a nested type named PropertyEditorClassRef and no longer exposes the old name would guard against the name coming back.